Two test classes each carry their own private copy of the same routine that makes a new customer, lets the test save data for them first, and then signs that customer in on a fresh phone. The copies are identical in code, but their descriptions have already drifted apart: one names the customer and only the postcode, the other gives the street but not the name. Any change to how a test customer signs in would have to be made twice. I want one shared way to get a signed-in customer, used by every test class, with a single accurate description.

Today each test class has a private async method, SignedIn, taking an optional Func<Customer, Task> before. It awaits server.NewCustomer(), awaits before(c) if one was given, creates a new Phone, calls phone.LogIn(c.email, "pw-" + c.email), and returns the customer and phone as a tuple. Both copies do this line for line. Only the summaries differ: this class says "Ann Lee, home 77003", the other says "home 1 Main St, 77003". Neither is wrong, but each leaves out something the other states.

The need is duplication plus knowledge that sits in the wrong place. The "pw-" + email password convention already lives on the server fixture: its sign-in helper builds the same password before calling SignIn. NewCustomer is also a fixture method, so the fixture decides who the customer is and what their password is. The test classes should not each restate that second half of the convention.

I could put the helper in a shared base class or a static test-utilities class. The code suggests the fixture is the better home. Both classes already receive server through their constructors and keep it in a field. A base class would add inheritance only to hold a method that needs that same fixture. A static helper would need the fixture passed in each time. Making it an internal method on the fixture means each call site only changes SignedIn(...) to server.SignedIn(...), and the method can call NewCustomer directly. Internal is enough because only the tests call it. I'll combine the two summaries into one that names Ann Lee, 1 Main St and 77003. I still need to check that NewCustomer really produces that customer.

The order of steps matters and must stay the same. The before callback runs after the customer exists but before the phone logs in. That is why orders scheduled with ScheduleNewOrder, cards added with AddStripeSource, and the direct statusID tweak under server.Store.Gate are already in place when the first screen loads. If the callback ran after LogIn, the home screen and payment tests would see stale data. The method still hands back an open Phone, and callers keep disposing it with their own using blocks, so ownership does not change. Passing no callback must keep working, since several tests call it with no arguments.

Besides the fixture, both test classes change. Each loses its private copy, and every call site goes through server. In this class that covers the order list, receipt, cancellation, payment, card, referral, about, FAQ, feedback and contact tests. In the other class it covers the placed-order, edited-order and profile tests. The Order helper and OrdersOf / OrderOf stay where they are because they are specific to each class. The using directives for Func and Task are probably still needed by what remains, so I won't touch them.

No new test is needed because behaviour should not change. The existing tests already fix what matters: a customer created through the fixture, with whatever the callback saved, is visible and logged in on the first screen. If every test in both classes passes as before, the move is correct. A failure in one that only uses a callback would point to the callback running at the wrong moment.